The farm market's yearly refresh runs as a single step that redraws crop prices, weather, village stalls, seeds and rented plots all at once. Callers need to advance crop prices, weather, or stalls each on its own, without resetting the rest of the year.

Today the data class offers only one entry point for the farm market's prices, weather and stalls. It passes the FarmingSeriesDatabase and the IFixedRandom into FarmMarket.RefreshSeasonAndWeather. That method draws the influenced crops and the named kind, moves each crop's price trend clamped between half and twice BasePrice, picks WeatherIndex, shifts NextYearVillageStalls into ThisVillageStalls and rolls new ones, draws the year's seeds and clears YearsRentFarmLands. Nothing can redo just the weather or just the prices. I am splitting FarmMarket into ChangeCropPrice, RefreshWeather and RefreshStalls, and RefreshSeasonAndWeather calls them in the same order. The random draws therefore happen in the same sequence, and the full refresh should behave as it does now.

In the data class I add three thin wrappers: ChangeCropPrice, RefreshWeatherInfluence and RefreshYearVillageStall. Each resolves the database and the random the same way the existing method does. I am not adding flags to RefreshSeasonAndWeather, because three named calls read more clearly. One edge case: calling RefreshYearVillageStall twice in one year moves the stalls forward twice. A test should check that a weather-only refresh leaves the prices, stalls and seeds untouched.